SubmitRetirementRegistration always reports "success" as "true", even when the retirement registration service rejects the number or the call fails, and every reply message carries the "异常" prefix. Callers cannot tell real registrations from failures. Success should reflect the service's actual outcome.

Today every path in TxhzService.SubmitRetirementRegistration adds "success" = "true". That includes the catch block for a failed call. The doc comment admits the outcome is reported only through "msg". When the service answers, return_code is read but ignored, and return_msg is always prefixed with "四险退休自动登记异常：". So a genuine registration looks like an error text, and a rejection looks like success. I'll make code 1 the only answer that counts as registered. That gives "true" and the plain return_msg. Any other code, such as 2 for an already registered number, gives "false" with the prefix. The catch gives "false" too. The path where nothing needs registering keeps "true", and I'll rewrite the doc comment to say all of this.

The test should pin down both outcomes against the fake service. The first submission should produce "true" and the bare "退休登记成功" message. A second submission of the same number should produce "false" and the prefixed "已登记，未重复登记" message. The record file should still contain a "\t1" entry. Callers that only read "msg" probably need a look.